Several view model files in the account maintenance area carry using directives that the code no longer needs. They add clutter and noise to reviews, and they tie files to namespaces such as messaging, behaviours and resources that they do not actually use. These directives should go, with behaviour unchanged.

This file imports EvraTo.Framework.Common.Resources, Module.Behaviours, Services.Messages and AccountMaintenance.Messages. Its remaining imports cover services, view models, tabs, list-detail patterns, account enumerations and the operating chart of accounts namespace. Nothing in the class probably refers to a type from those four namespaces any more, most likely because earlier messaging and behaviour wiring was taken out. The sibling view models across the account maintenance area have stale imports of their own, so I clean all of them together instead of file by file.

Before dropping each directive I still need to confirm that no extension method, attribute or static helper reaches into it, since the compiler only reports these when they are in actual use. I keep the edit to usings alone so it cannot change behaviour. There is no new logic to test. A clean build with no new errors or warnings, plus the existing tests still passing, is the check I rely on.